The enemy AI in the battle code works out thresholds by subtracting hard-coded numbers (110, 130, 140, 300, 400, 500) from condition and target enum values. It works today, but the numbers are tied to how the enum is numbered without saying so. If anyone renumbers or inserts members, the HP checks, elapsed-time checks, form checks, event-enemy counts, heal targeting and put-attack chances quietly go wrong. I want each of these offsets stated against the enum itself, so the link is explicit and survives edits. Behaviour must stay exactly as it is now.

Several condition families in the AI condition switch, and one family in the target switch, read a numeric parameter out of the enum value. For PUT_ATTACK_TIME_* the code casts the condition to int, subtracts 110 and divides by 10, giving the random roll chance. ANY_HEALABLE_ENEMY_HP_LESS_* subtracts 130 and scales by 0.1 to get an HP rate. EVENT_ENEMY_NUM_LESS_THAN_* subtracts 140 to get a count. HP_LESS_THAN_* subtracts 300 and multiplies by 10 to get a percentage. TIME_ELAPSED_*_SEC subtracts 400 and multiplies by 10 to get seconds. FORM_GREATER_* subtracts 500 to get a form index. The target switch repeats the 130 subtraction on ENEMY_AI_TARGET for healer targeting.

The problem is that each literal is an unstated copy of where a block starts in the enum. Nothing in the expressions says that 300 means "the HP_LESS_THAN block". A block that moves, or a typo in one literal, would only show up as odd enemy behaviour in play. The comments give examples such as 330 meaning 30% and 503 meaning form 3 and later, so the pattern is clear to a reader, but the compiler does not check it.

My approach is to subtract the enum member that marks the zero point of each block. In C#, subtracting two values of the same enum type gives the underlying integer, so the int cast goes away and the arithmetic after it stays the same. The division by 10.0f and the multiplications by 0.1f and 10 still produce float and int results as before. I prefer this to adding separate integer constants like a base of 300, which the code's habit of casting to int might suggest. Separate constants would still be a second copy of the enum layout. Anchoring on an enum member keeps the offset defined in one place. A lookup table from member to threshold would also work, but it is more churn for six regular families. The same effort is replacing magic numbers elsewhere, for example common sound-effect indices and the test frame step, so this fits the direction.

This only works if each family has a zero-step member whose value equals the old literal. That means PUT_ATTACK_TIME_0, ANY_HEALABLE_ENEMY_HP_LESS_00, EVENT_ENEMY_NUM_LESS_THAN_0, HP_LESS_THAN_00, TIME_ELAPSED_00_SEC and FORM_GREATER_00 in ENEMY_AI_CONDITION, and ANY_HEALABLE_ENEMY_HP_LESS_00 in ENEMY_AI_TARGET. I need to check the enum definitions. Any that are missing must be added with exactly 110, 130, 140, 300, 400, 500 and, for the target enum, 130. ENEMY_AI_TARGET is a separate type, so its base has to live in that enum and not be borrowed from the condition enum. Adding a zero member also means checking that nothing, such as data tables or tooling that lists members, treats it as a real selectable condition. Probably nothing does, but it deserves a look.

Edge cases are about keeping values identical. EVENT_ENEMY_NUM_LESS_THAN_9 must still give 9, and the comparison stays "<=". PUT_ATTACK_TIME values must still yield the same fractions compared with Random.Range. Because the result is still int before the float division, no precision changes.

A test should pin each family's derived value for a sample member and match the examples in the comments. That means 113 gives 0.3, 133 gives 0.3, 330 gives 300, 420 gives 200, and 503 gives 3, plus the same heal rate through the target path. A check that each base member has its expected numeric value would catch future renumbering early.